When a level ends, the chaser stays active while the hero walks into the exit cave and the next-level transition plays. It should leave at the level's end and come back when the next level starts, so it no longer hangs around during the exit sequence.

Right now nextLevelMovie switches to the movie camera state, stops the movie routines, holds the camera, and walks the hero to the cave. Nothing in that sequence touches the chaser, so it keeps acting through the exit. The movie already runs commands through its actions, so I'll create a ChaserActivator under root in MoviesScene ("ChaserOffAtLevelEnd") and fire it with a CommandAction right after ToMovie(true), before the routines stop. This keeps the deactivation inside the level-end movie instead of scattering it into the results flow. I'm leaving doActivate at its default and assuming that default means "turn off". That needs a quick check in ChaserActivator.

The other half is in ResultsScene. nextLevelCommands gets a ChaserActivator step at index 3 with doActivate = true, so the chaser returns with the next level. The ordering relative to StartLevels at index 1 and the LevelSteps still needs a look. The levelTransitionCommands path gets no such step, so whether the chaser comes back there is unclear and needs a look too. A test should confirm three things: the chaser is inactive once nextLevelMovie starts, it stays off through the walk into the cave, and it is active again after nextLevelCommands run.